Dragging the window by its top panel makes it jump. The form's top-left corner snaps to the mouse pointer instead of keeping its place under the cursor. The form should move smoothly with the pointer, keeping the spot where it was grabbed. The test should check the real positions.

Right now top_panel_MouseDown only sets topPanel_mouse_down. While that flag is set, top_panel_MouseMove assigns Cursor.Position straight to DesktopLocation, so the form's corner lands on the pointer. The cause is simple: the code never records where inside the form the user grabbed it. I'll store a Size offset, the cursor minus DesktopLocation, at MouseDown. Then MouseMove sets DesktopLocation to the cursor minus that offset. Point minus Size works directly and needs no extra arithmetic. Tracking the previous cursor position and adding deltas would also work, but a single fixed offset is simpler and doesn't drift.

The current test asserts that the location equals the cursor, so it encodes the bug. It should fix concrete values. Start with the form at (100,100) and press at (150,120), which gives an offset of (50,20). Moving to (200,150) should put the form at (150,130). After MouseUp, a move to (300,300) should leave it at (150,130). That checks that releasing the button stops the drag.